Several methods in the chat main panel use local variables whose names say nothing about what they hold, such as `str`, `text2`, `num`, `num2`, `num3`, `num4` and `flag` through `flag4`. This hurts most in the width-limited truncation loop and in the name lookup from a tap position. Anyone changing how chat lines are cut or how hyperlink names are picked has to work out each variable's role first. The locals should get names that describe their purpose. Runtime behaviour must stay exactly the same: truncation, tag handling and the voice-button toggle all act as they do now.

Three places in this panel rely on unclear local names. The first is the name lookup. It asks `m_labelName.GetCharacterIndexAtPosition(pos)` for a character index. It then searches the label text backwards for the last `]` before that index and forwards for the next `[`. It returns the substring between them, but only if there is no `[/url]` between that `[` and the hit index. The label text is held in a local called `str`. The second place is the truncation routine. It strips URL markup with `OnRemoveUrlText`, then walks the characters, taking away each glyph's width from a budget. Speaker messages are cut once the budget drops below 0. Other types are cut once it drops below 50, and `...` is added. The third place is the handler that reads `args[0]` as a bool, uses it to show `msprGotye`, and restores the room when it is true.

The problem is readability, not correctness. In the truncation loop, `text2` is the current character code, `num` is the previous-glyph argument passed to `NGUIText.GetGlyphWidth`, and `num2` is the remaining width. `num3`, `flag` to `flag4` and `num4` are the ref arguments to `NGUIText.ParseSymbol`. `text2` is the worst of these, because it sits next to a real `text` parameter and sounds like a string. I plan to rename them to `glyph`, `previousGlyph`, `widthLeft`, `sub`, `bold`, `italic`, `underline`, `strike` and `symbolEnd`. In the lookup, `str` becomes `labelText`. In the handler, `flag` becomes `showVoice`, because it drives the voice button's visibility.

I am keeping this to renames only. The loop could be reworked, for example by giving the `91` literal a name or by pulling the two near-identical width-subtraction branches into one helper. Either would widen the change past what a reviewer can confirm as behaviour-preserving at a glance. Pure renames let the review be a check that each identifier maps one to one. The comments already explain that 91 is `[` and why there is a reserve of 50, so those stay as they are.

The naming of the `ParseSymbol` ref arguments needs care. I am labelling them by their position in the call: one int, then four bools. I should check NGUIText's signature to confirm that the four bools really are bold, italic, underline and strike, in that order. If they are not, the new names would mislead more than the numbered ones did. The values are only used as ref sinks here, so a wrong name cannot change behaviour. Still, it is worth getting right.

I also need to avoid collisions. The lookup method and the non-Speaker branch already declare a local named `value`, so none of the new names can reuse it. `glyph`, `widthLeft`, `symbolEnd` and the others must not clash with fields or other locals in the same scopes. Otherwise they could shadow something or fail to compile. `previousGlyph` is never reassigned in the loop, just as `num` was not, so it stays 0 for every width call. The rename does not touch that. Nothing outside these method bodies refers to these locals, so no other file changes.

Because nothing should behave differently, a test should pin down the current output. A Speaker message should be cut at the point the width budget first goes negative. A non-Speaker message should be cut under the 50 reserve and end in `...`. Colour or `[url=...]` tags should be copied whole and cost no width. Tapping a link name should return the text between `]` and `[`, and tapping past a `[/url]` should return an empty result. Passing true and false as `args[0]` should toggle the voice button and room restore exactly as before.